Clip operators have no shared way to push a value into one of their own parameters by name. Each operator has to walk its parameter bag itself, and parameters grouped inside a nested bag are awkward to reach. Operators should be able to set a named numeric parameter or the selection of a named list parameter, including nested ones, without triggering a change when the value is already the same.

The operator base class currently offers only its name, a description that falls back to OperatorName, and the PropertyChanged event. Any subclass that wants to reflect a value in its parameter bag must find the property by hand and cast it. I want two protected helpers on the base: one for a double-valued property, one for an item-list selection. Both go through a single private lookup that walks a ValuePropertyBag depth-first. When an entry is itself a bag, the lookup descends into it instead of comparing its name, so a sub-bag is never returned as the match. The first entry whose Name matches wins. A null bag yields nothing. The file needs the Braveren.AppFramework namespace for these property types.

The setters use a soft cast, so a missing name or a property of another type is a silent no-op rather than an exception. That suits operators whose bags vary. They assign only when the value actually differs, because the property setter probably raises its own notification and I don't want redundant updates. The double comparison is exact, and the list index is not bounds-checked, so callers must pass a valid index. The bag is taken by ref even though it is never reassigned, which is unclear but harmless. Tests should cover these cases:
- a nested parameter is found
- a wrong type is ignored
- an unchanged value is not reassigned
- a missing name or a null bag does nothing